The hierarchical Windows registry install-configuration data source does not build when the project targets an older .NET framework such as .NET Framework or netstandard2.0. It relies on APIs and namespace resolution that only newer runtimes provide. It should compile there too, and comma-separated registry values should still split the same way.

The method that reads a comma-separated registry value calls `readRegistry.Split(',', StringSplitOptions.RemoveEmptyEntries)`. That char-plus-options overload exists only on newer runtimes. Older targets offer `Split(char[], StringSplitOptions)`, so I'll pass a one-element char array instead. Empty entries are still removed. A null or empty value still falls through to `Enumerable.Empty<string>()`. `StringSplitOptions` lives in `System`, and the file has no `using System;`, probably because implicit global usings cover it on newer targets. So I'm adding that explicit import.

The `using Core.Contracts.Interfaces;` sits inside the file-scoped `QuareFen.Configuration.Installer` namespace. It may not resolve the way I want once `System` is imported or on another compiler setup, so I'll write it fully qualified as `QuareFen.Core.Contracts.Interfaces`. Other files probably need the same kind of fixes, and those still need a look. A test should check that a value like "a,,b," comes back as exactly "a" and "b". It should also check that an empty value gives an empty sequence.